Reading a fixed-record text in the old tracciato reader stops at the first line that throws. The records after that line are never read. The record that was half-filled when the error hit stays in the list. The error message does not say which line failed. A single bad line should cost only that line: its record should be dropped, the outcome should report the error with the line number, and every later line should still be read.

Right now the whole read loop in the generic CTracciatoConRecord<T> sits inside one try/catch. Each line is counted in vNumeroRiga, checked with IsRigaDaEscludere, typed with GetTipoRecord, instantiated by IstanziaEdInizializzaRecord, and filled by Leggi. The first exception leaves the loop and becomes a CEsitoBase in vEsito. The instance created by IstanziaEdInizializzaRecord probably already sits in Record, so a partly read record survives next to the good ones, and nothing after it is parsed. The message also has no line reference, so a user can't find the bad row.

I'll move the try/catch inside the loop so that it wraps only the per-line work: GetTipoRecord, instantiation and Leggi. The StringReader, the line counter and the skip check stay outside it, so a failure in one line cannot disturb the counting. I declare vRecord before the try. In the catch, if it was created and is a T, I remove it from Record. If the failure happened before instantiation, vRecord is null and there is nothing to remove. I then prefix the error's Descrizione with "Riga " plus the line number. The number is the same one used for skipping, so it counts excluded header lines too and matches the physical line in the file. I keep adding the error to vEsito, so the outcome still ends up as an error.

A test should feed a text with a bad line between two good ones. It should check that both good records are read, that the bad one is absent, and that the single outcome entry starts with "Riga 2: ". The comune CSV test in the Istat tests relies on exactly this.